The video resume recording page throws an unhandled error instead of responding normally in two cases. One is when the lookup for a person's existing video, or for the recording path, finds nothing. The other is when the logged-in username contains an apostrophe. Users should get the page's normal alert or flow instead of a server error. The same problem exists in the sibling recording page and should be fixed there too.

Right now the page builds a query for VideoUrl from bst_Person_Basic by pasting perUsername directly between single quotes. A name with an apostrophe ends the string literal early and the query fails. `data.ReaderRow` probably returns null when there is no row or the query fails. The code checks `dr!=null` before reading, but then calls `dr.Close()` anyway, which throws a NullReferenceException. The VideoRecordPath lookup later in the file has the same unguarded `dr.Close()`.

My fix doubles single quotes in perUsername so the literal stays intact. I also close the reader only when it is not null. In the first spot I move the close into a braced block with the read. In the second I add a one-line guard, which keeps the existing brace-less style. A `using` block would also work, but it would reshape more code than needed. The DranoVio.Resume page has the same pattern and gets the same two fixes. When the path lookup returns null, SourceFile probably keeps its initial value, so the existing File.Exists check shows the "not recorded successfully" alert. Tests should cover a username containing an apostrophe, a person with no matching row, and a missing path row. In each case the page should show its alert or continue normally, not throw.